In the Copy Again dialog, clicking OK with an empty or non-numeric offset box raises an error, yet the dialog still ends up marked as OK. The caller can then proceed as if valid offsets were entered. Only valid input should let the dialog close as OK.

Today buttonX_OK_Click sets this.DialogResult to OK first and only then parses textBoxX_LocationX, textBoxX_LocationY and textBoxX_LocationZ with Convert.ToSingle. Convert.ToSingle throws FormatException on empty or non-numeric text, so a bad box stops the handler after the result is already OK. The offsets from the bad box onward stay at whatever they held before. The simplest fix is to move the DialogResult assignment after the three conversions, so any throw leaves the result untouched. I could catch the exception and show a message instead, but that changes behaviour further than needed. Reordering keeps the existing exception and just removes the false OK. The radio-button handling that follows is unaffected.

The existing test CopyAgainOkGivesTheTypedOffsets checks the happy path. I'll extend it with a second instance where textBoxX_LocationX is emptied. Invoking the handler by reflection should throw TargetInvocationException, and DialogResult must not equal OK afterwards.